After one command is assigned from another in the Optfile48 DOM, both commands share the same block list. The list's parent is then the copy, so editing blocks on either command changes the other. Each command should have its own independent block list after assignment.

Right now Assign in domCommandBase sets Blocks to a_obj.Blocks directly. The Blocks setter reparents whatever list it gets to this command. So the source command keeps a reference to a list whose parent is now the destination command, and both commands alias one list. The doc comment on Blocks even describes this sharing, which is the behaviour I want to get rid of. The fix is to assign a clone, a_obj.Blocks.Clone() cast to domBlockList, so the setter reparents a fresh list and the source keeps its own. I also need to update the Blocks comment to say each command now keeps its own list.

I still need to check that domBlockList's Clone copies deeply enough, meaning the blocks themselves and not just the container. I also need to check what Clone returns, because the "as" cast gives null if the type doesn't match. If a_obj.Blocks can be null, the call will throw, so I should confirm it is always initialised. A test should assign one command from another and then check three things: the two Blocks instances differ, the source list's parent is still the source command, and changing one list leaves the other unchanged.